The ads controller has misleading and misspelled names. The AdMob constants are called "game IDs" when they actually hold interstitial ad unit IDs, and the coroutine that delays showing ads is spelled "Rootine". This makes the ad setup confusing to read and configure. Rename these identifiers to match what they do, with no change in behavior. The game controller's misspelled singleton method needs the same fix.

Right now ADMOB_ANDROID_GAME_ID and ADMOB_IOS_GAME_ID sit next to ANDROID_GAME_ID and IOS_GAME_ID, so they look like the same kind of value. Their placeholder strings and their only use say otherwise. In RequestInterstitialADMOB they are assigned to adInterstitialId under the UNITY_ANDROID and UNITY_IPHONE branches, so they are AdMob interstitial unit IDs, not Unity Ads game IDs. Someone filling in the placeholders could easily paste the wrong value. I'm renaming them to ADMOB_ANDROID_INTERSTITIAL_ID and ADMOB_IOS_INTERSTITIAL_ID and updating both branches. The string values stay as they are.

ShowAdsRootine becomes ShowAdsRoutine, and the StartCoroutine call after Advertisement.Initialize uses the new name. The call passes the method directly, not a string, so the compiler will catch any spot I miss. ShowAdsRoutine is public, though, so I still need to search the project for other callers before renaming it. That includes string-based StartCoroutine calls and inspector references, which the compiler won't flag. MakeSingletone in GameController is also public and is renamed to MakeSingleton along with its call in Awake, so it needs the same search.

No behavior should change. The check is that the project compiles on both the Android and iOS define paths, since each constant is referenced only inside its own #if branch. An ad should still appear after the same 3.0-second delay.